The test suite covers connecting, inventory and runner rounds against the simulated reader, but nothing checks the radio configuration path. Nobody verifies that settings written to the module are kept and read back unchanged, or that they change what the field reports: reflected power after tuning, TID read during inventory, RSSI, or tags dropping out at low power. Invalid protocol parameters and bad tuning requests also need to be shown as refused without disturbing the current settings. These tests matter because the bindings are easy to break silently when field layouts or codes shift.

Today the tests stop at connection, a single inventory that matches the third field tag's EPC, and the runner listener. The ST25RU3993 configuration wrappers have no coverage at all. These are the Gen2 and GB29768 protocol configs, the RX filters, timings, inventory config, power amplifier, TX/RX config, frequency RSSI and reflected power, plus the channel list. A regression in how any of them marshals fields to the module would go unnoticed.

The awkward part is that these wrapper classes expose their work through underscore-prefixed methods like _Set_Gen2_ProtocolCfg and _Get_Gen2_Timings, which take a nested Fields object. These look like protected members, so the tests cannot call them directly. I plan small sealed nested subclasses in the test class, one per wrapper. Most get a Set that builds a Fields with the values under test and a Get that reads into a fresh Fields, asserts a zero return and hands back the fields I care about as plain values or tuples. I could add public helpers to the bindings instead, but that widens the API only for testing. The subclasses keep the tests self-contained.

The main test should read as a story against the simulated field. I commit a Japan profile channel list with 921600 added and 916800 removed, then fetch it into a fresh list and expect exactly 918000, 919200, 920400 and 921600. Reflected power at 918000 should be positive before tuning and zero after a FAST tune, which shows that tuning acts on the field and not just on stored state. Each config is then written and read back. That covers the external PA flag, Gen2 tari/BLF/coding, GB tc/BLF, both RX filters with distinct values (0x13 and 0x31) so that mixing up Gen2 and GB would show, and the T4 minimum timing. The reads go through fresh subclass instances, so the values must come back from the module and not from cached object state.

Behavioural checks close the test. With read-TID turned on through a get-modify-set of the inventory config, the first inventoried tag's TID should match Device.Field[0].TidHex. RSSI at 918000 should equal 100 plus that tag's RSSI. That offset is what I expect from the simulated device, and I still need to confirm it against the device model. Finally, TX level -5 with sensitivity -40 should leave the inventory empty. The tests compare BLF readback against raw numbers (320, 640) even though they set it from enum codes. That is intentional: it pins down that the wire values are in kHz.

The second test covers refusal. A Gen2 config with BLF 999 must return the Param return code. A read afterwards must still show what I expect to be the defaults, T2500, 256 and Miller4, which proves that a rejected set leaves the previous settings alone. I should confirm those are really the simulator's defaults. A SLOW tune with an argument of 9 should also return Param. I believe that value is out of range for that algorithm, but I want to double-check it.

No production code needs to change if the simulator already models all of this. If an assertion fails, the failure points at either the device model or the marshalling, which is exactly what these tests are for. Each test calls Connect first and relies on a fresh device per test, so the defaults check in the refusal test does not pick up settings from the first test.